Saving the channel status report to a location that cannot be written (for example a read-only folder or a locked file) currently lets the exception escape. The user should instead get an error message, the failure should be logged, and no "report saved" confirmation should appear.

Right now, once the user picks a path, the code derives folderPath by stripping the file name, calls Directory.CreateDirectory, and then either CreatePDF or File.WriteAllText depending on SelectedFormat.FormatString. None of these calls are guarded. A permission error, a bad path or a file held open by another program throws straight out of the handler. It never reaches the reportSaved message box that follows, and the app probably crashes or fails silently.

I'll wrap the directory creation and the write together in one try/catch. Logging goes through App.LogService.Print, and the user sees ex.Message in an error box titled with the "error" resource string. Then I return early so the success message and the later steps are skipped. Both the folder creation and the write can fail, so one block covers both. A test should make the target unwritable and check three things: no exception escapes, the error box is shown, and the success box is not.